When a page request for a chapter download times out, the download is reported as Cancelled, as if the user had stopped it. It should be reported as Failed, so users can tell a network problem from their own cancel and know to retry.

ChapterDownloader wraps each chapter in a linked token source, cts, and catches any OperationCanceledException as a user cancel, reporting DownloadState.Cancelled. An HttpClient timeout surfaces as a TaskCanceledException, which is an OperationCanceledException, so a timed-out request takes that same path even though nobody cancelled anything. I plan to narrow the catch with a filter on cts.IsCancellationRequested. Only a cancel on the chapter's own token then counts as Cancelled. A timeout falls through to the general failure handling, which I expect reports Failed with an error; the existing failure test suggests so, but I still need to check that it cleans up the same way. I prefer this over looking for a TimeoutException as the inner exception, because the token state is the thing that actually tells me who asked for the stop.

In DownloadsTests I am adding a page source whose two methods both throw a TaskCanceledException wrapping a TimeoutException, which is the form an HttpClient timeout takes. The test runs one chapter against it through the real ChapterDownloader and checks that the last report is Failed. This is the exact regression: before the filter, that last report would read Cancelled.